The enum members for PDM versions, CAD programs and document types use all-caps or inconsistent names such as SWXPDM, SOLIDWORKS and DRAWING. The settings class that reports the current CAD program, and the code that relies on it, should use consistent Pascal-case names so code reads uniformly and stays maintainable.

The CADProgram getter in this settings class checks whether CompanySettings.PdmVersion equals PdmVersion.SWXPDM. If it does, it returns CADProgram.SWXPDM, and otherwise it returns CADProgram.SOLIDWORKS. Its doc comment repeats those all-caps names. The enums are being moved to Pascal case: PdmVersion.SolidworksPdm, CADProgram.SolidworksPdm and CADProgram.Solidworks. Once that happens, this getter no longer compiles against the old names. I update the comparison, both return values and the summary text. The branching logic stays exactly as it is.

The same rename runs through other code. DocumentType.DRAWING, PART and ASSEMBLY become Drawing, Part and Assembly, and every check on PdmVersion has to use the new member. Some neighbouring checks currently compare against PdmVersion.CynoviaPdmOcx or AutodeskVault, and they are being switched to SolidworksPdm as part of the same work. That is a behaviour change, not just a rename, so it needs its own look. A test should confirm that CADProgram returns SolidworksPdm when the PDM setting is SolidworksPdm and Solidworks for any other setting.